The local SMTP capture tool keeps every received message, so long sessions fill the list and the store without bound. Users want a setting for how many messages to keep, with the oldest dropped once the limit is passed, in both the window list and the stored messages. Users also want an option in the Settings dialog labelled "Enable SMTP fault simulation". When it is on, the status bar should say so plainly and in the error colour, so nobody forgets the server is deliberately misbehaving.

The window test for received mail sends "alpha", then "beta", then checks the list holds exactly two rows. It never goes past any limit, and it never compares the list with what the store holds. Once there is a MaxMessagesToKeep setting, I need the test to save settings with that value at 2 and send three subjects: "old", "alpha", "beta". After each send the test should wait until that subject appears. Pumping on the row count would hang or pass too early once trimming starts, because the count stays at 2. At the end, both the ListView and store.Snapshot() should hold only "alpha" and "beta", in that order, so the UI and the store are shown to trim the same way. The search and delete steps that follow probably run unchanged on those two rows.

The settings-dialog test already changes the port and checks that the listener restarts. I want it to also tick the "Enable SMTP fault simulation" checkbox, found by its text, before clicking OK. It should then assert that the status text still starts with the listening message and ends with " / Fault simulation: ON", and that status.ForeColor equals AppTheme.Error. This pins down both the wording and the colour that warn the user.

Elsewhere, a notification batcher is being tested at the same time. Those tests live in ParserTests, so these window tests only need the retention and fault-simulation assertions.